Groups spawned through an item or skill with a despawn time never actually disappear when that time runs out. Only spawner groups get removed. The `force` argument is also ignored, so a forced despawn cannot happen while a member is in battle. Timed groups should despawn on expiry, and a forced call should always despawn.

Right now the per-tick update counts `despawnTime` down and calls `CheckDespawn(false)` once it reaches zero or below. But `CheckDespawn` only acts when `spawner` is non-null. Groups created with the constructor that takes a group and a despawn time are the item/skill case, and for them the countdown probably leads nowhere. The battle check also runs whether or not `force` is set, so the parameter has no effect. I'll record when the timer has expired, and let `CheckDespawn` proceed if there is a spawner or the timer has run out. I'm not overloading `despawnTime` as a sentinel, because it already uses -1 to mean "no timer".

With that in place, a non-forced check still defers while any member from `GetBattle()` reports `InBattle`. Once the timer has expired, the expired state stays, so a later tick or a later call can despawn the group. A forced call skips the battle scan entirely. Tests should cover three cases. A timed group with nobody fighting despawns at expiry. A timed group that is mid-battle survives until the fight ends. A forced call despawns even while a member is fighting.